The stock-cost code repeats the literal command timeout of 100 seconds on each MySqlCommand, including the row_id lookup on stock_io. The timeout should come from one shared project-wide setting, so it can be tuned in one place and stays consistent across all queries.

The lookup builds a MySqlCommand that selects row_id from stock_io by owner_id, goods_id and voucher_date, ordered by row_id descending. It sets CommandTimeout to a hard-coded 100. The same literal appears on the sibling queries in the other cost files, so changing it today means hunting down every copy. The same cleanup is also replacing magic numbers like -1, the operation-type codes and the batch size of 500 with named values in gConst. So the natural move is to point this command at the shared gConst timeout rather than keep a local literal or add a per-method parameter.

The query text, its parameters and how the result is read stay the same; only the source of the timeout value changes. I still need to check that the gConst value is an int in seconds and what it is set to, since that decides whether behaviour changes. A test should confirm the lookup still returns the latest row_id for the given owner, goods and date.